The method that sets the selected agent task in the main view model is called SelectedAgentTaskNewImplem. That name says nothing about what it does and reads like a leftover. Give it a name that tells readers it selects a task without the marker update or details opening done by the SelectedAgentTask setter. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the codebase.

Today SelectedAgentTaskNewImplem is a private method. Its own comment says it sets the selection without the marker update or details opening that the SelectedAgentTask setter performs, and that callers wanting the marker update do it themselves. It has three call sites. The index-based path follows it with GoogleMapHandler?.SelectTaskMarker. The message handler copies SelectedLocation and the navigation flags, then explicitly awaits NavigateToTaskDetails. The scroll path checks IndexOf for -1 and then invokes SmoothScroll. The "NewImplem" suffix hides the one thing a reader needs to know: this method does not open anything, unlike the property setter. That matters because someone could easily swap it for the setter and trigger a double open.

I'll rename it to SelectAgentTaskWithoutOpening and update all three callers. I'm keeping it as a separate method rather than folding it into the setter with a flag, because the callers deliberately control the marker update and navigation themselves. Since the method is private, no other file should reference it. The same cleanup renames AutofacFix and ShouldDisableInputForCommandSelectable elsewhere. The rename changes no behaviour, so a build check is enough to confirm nothing is left pointing at the old name.